SetWaittingPlayers in JoinMatchItem cannot show a team with no waiting slots. Passing 0 falls outside 1 to 3, so all three slots get marked as waiting, which is the opposite of what the caller means. A count of 0 should mark no slots.

Today SetWaittingPlayers switches on waittingNumbers to pick a startIndex, and every slot from that index onward is probably marked as waiting. Case 3 sets startIndex to 0. The doc comment says any count other than 1 to 3 marks all three slots, so 0 lands in that fallback and shows a full waiting team. That is the bug. An empty waiting count is an ordinary state, not a bad input, and it should not be handled like one.

My fix is a case 0 that sets startIndex to MaxTeamIndex + 1. The marking loop then starts past the last slot and marks nothing, so I need no early return and no separate clearing step. I still need to confirm the loop bound really stops at MaxTeamIndex, and that slots get reset to empty before marking. Counts below 0 or above 3 still mark all three slots, and the doc comment should say that. A test should check that 0 marks no slots, that 1 to 3 behave as before, and that something like 4 or -1 still marks all three.